Copying the generated pipe-pressure profile out of the graph window as text is not covered by the results tests. A test should confirm that the copied text includes the profile's values, so that the copy-graph-data feature cannot silently drop or garble them.

The results test opens GraphData_Form and triggers mnuGenerate_Click by reflection. It then reads the points of the first series on FORMGraph.GRA_Data and checks that the first and last values match SolveMod.MaxMinPipePress(1, 1) and (1, 2). Nothing in it exercises Graphics.CopyGraphDataToStr, which probably builds the text that goes to the clipboard. A bug there would pass unnoticed.

I am adding a single assertion to the same test while the graph is still populated, before GraphData.Hide and MNU_FileNew reset things. It checks that the string from CopyGraphDataToStr, passed through CStr, contains the last point's value as its ToString form. Using the raw point value instead of the CSng-converted one matters, because the copied text is probably formatted from that same Double. Comparing against the single-precision value could fail on formatting alone. A containment check keeps the test independent of column layout and separators. One caveat still needs a look: the Double's ToString output must match exactly how CopyGraphDataToStr formats numbers.